In GuideController, two local variable names mislead readers. In HandleStudySkill, the value read from the skill table's "SkillID" column is called isManuSkill, which suggests a boolean. In the wave-trigger branch, the guide's ConditionParam is called waveLevel, though it is the wave that triggers the guide. Rename both so the code reads as it works, with no change in behaviour.

HandleStudySkill reads an int from SkillDB's "SkillID" column and treats values above zero as a manual skill. The comment says this too. Naming that value isManuSkill makes it read like a flag, even though it is a skill ID and the check is a comparison against zero. I'll call it manualSkillID so the name matches the column and the comparison. In the GTT_WaveID branch, ConditionParam is passed to PassWave and tells which wave must be passed before the guide shows. "waveLevel" hints at a difficulty or level concept that isn't there, so triggerWaveID fits better.

This is purely a rename of two locals. The types, the > 0 test, the PassWave and IsPassGuideID calls, and the break after ShowGuide all stay the same, so nothing else in the project needs to change. I considered turning the skill check into a real bool, but that changes the code's shape for no gain. A test would only need to confirm the guides still fire exactly as before for manual skills and passed waves.